The parsers in LanvoNix.View.Parsers use cryptic helper names. There is fxx for scaling by powers of ten and fxu for stripping non-digit characters. A reader can't tell what these helpers do without opening them. They should be renamed so their purpose is obvious where they are called.

In this file, fxx(int v) returns ten to the power v. It gets there by repeated multiplication or division, so a negative exponent gives a fraction. It is called from the prefix-formatting code and from MakeMetricPrefix to scale the result before a metric prefix is chosen. The name says nothing about this, and the comment at one call site has to explain it. I'm renaming it to PowerOfTen. I'm not replacing it with Math.Pow, because the body and its behaviour for negative exponents stay exactly as they are. This is purely a rename. The sibling parser's fxu gets the same treatment and becomes StripNonDigits, and the comment that mentions it is updated too.

fxx is internal, so other code in the assembly may call it. I still need to search the project for every caller and rename those calls as well, or the build breaks. Because behaviour doesn't change, existing tests should keep passing unchanged. A small test could pin down that PowerOfTen(3) is 1000, PowerOfTen(-2) is 0.01 and PowerOfTen(0) is 1.